When a set_title operation has no Title and falls back to Value, a string value is stored with its JSON quotes, so "abc" becomes "\"abc\"". The title also goes on the outer record even when the document has an inner "document" body. Titles should show the plain text and land on the inner body.

Right now the set_title branch fetches the stored object and writes titled["title"] as op.Title, or else op.Value?.ToJsonString(). For a JSON string value, ToJsonString serialises it, so the quotes end up inside the title. The comment there even records this as the behaviour. The other problem is placement. Some stored records probably wrap their content in a "document" object, and this code always writes onto the outer record. So the title ends up next to the body instead of in it.

My fix is to pick the target with titled["document"] as JsonObject and fall back to titled itself. For the value, when op.Value is a JsonValue that TryGetValue<string> can read, I use that text; anything else (numbers, objects, arrays) keeps its raw JSON text. I still pass the outer titled to store.Put and BumpRev, because that is the stored record. The diff line still prints op.Title, which is null on the fallback path; that probably deserves a follow-up.

Tests should cover these cases:
- a string Value with no Title gives the unquoted text;
- a numeric or object Value gives its JSON text;
- an explicit Title wins over Value;
- a record with a "document" object gets the title inside it;
- a record whose "document" is not an object gets the title on the outer level.